When several instances of the same model type, such as beds with randomly chosen layouts, are drawn by one of the two draw methods, they all show the texture of whichever instance was set up last. Each instance should always show its own chosen texture, whichever draw method renders it.

Every instance of a type shares the same effect objects. The setup loop writes xTexture, and xCarLightTexture from Game1.torchLight, onto those shared effects, so the last instance set up wins. One draw path already sets xTexture again before drawing, which is why that path looks right. The draw method that sets xLightsViewProjection from the camera's torchView and torchProjection, along with xWorld, xLightPos, xLightPower and xAmbient, never touches xTexture. So in that path every instance inherits the last texture written.

The smallest fix is to set xTexture to the instance's tex next to xWorld in that method, treating the texture as per-instance state just like the world matrix. Cloning effects per instance would also work, but it costs memory and reworks the loading, and the per-draw assignment is already the pattern in use. The setup comment then needs to say both draw methods reassign xTexture. A related BasicEffect-only draw elsewhere probably also needs a look, because the meshes carry clones of the custom effect. A test should draw two instances with different textures through this method and check that each keeps its own texture, regardless of setup order or which draw ran before.